In the FollowerAudio code, several local names are misleading. In the QuietBlast handler, the spawned network identity is called `rocket` and the Rocket component is called `r`. In the transpiler, each IL instruction is called `cell`. Rename these locals so the names say what the values are. Behaviour must not change; the goal is only easier reading and review.

In StartClient, the QuietBlast handler looks up `m.Id` in `NetworkClient.spawned`. That gives back a network identity, but the handler names it `rocket` and then pulls the real Rocket component out as `r`. A reader sees `rocket` and expects a Rocket when it is not one. I will name the looked-up object `identity` and the component `rocket`, so the value passed to `quiet.GetOrCreateValue` carries its real type in its name. The Transpiler loops over IL with a loop variable called `cell`, which is an unclear name. I will call it `instruction`, the usual Harmony wording. The same kind of renaming probably goes on in the other patch classes, such as `other2` and `c`, so the whole codebase reads alike.

This is only a change of local names. The lookup, the `TryGetComponent<Rocket>` check, the early skip for rockets not yet spawned, and the swap of the PlayOneShot call for `Ldarg_0` plus a call to `Play` all stay as they are. There is nothing new to test. It is enough that the project builds and the transpiled method still produces the same IL, with labels still moved onto the inserted `Ldarg_0`.